The table cursor code in the Database.Cursors namespace calls members whose names tell a reader nothing: the context's row-refusal check, the session's name comparer and its compare method, and adding to the cursor list. This makes it hard to review or reason about row permissions, cursor equality and cursor chaining. Those calls should use descriptive names that say what each one does, and behaviour should not change.

Right now the row-permission step sets rowAllowed to true when there is no context or when context.J75mPGXUE(Ordinal) returns false. It then ANDs that with SeekRow(), so a refused row never seeks. Equality gets an object from Session.gSue2xQOs() and calls LMkJ862rS with the schema names, the table names and a true flag. In the child-linking loop, cursors.rxdpBG6JX(child) runs right before position is set to cursors.Count, so it acts as a list add. The nearby comments already describe these meanings, so I name the calls after them: Refuses, GetNameComparer, Compare and Add. The "== 0" checks, the "!" negation and the short-circuit stay the same.

This is a rename only, so each declaration in the other files has to be renamed together with every caller. Otherwise the build breaks. Because cursors now calls Add, I need to check what type backs that list and make sure Add resolves to the intended member. Tests should fix the existing behaviour in place: a refused ordinal gives an unavailable row and never calls SeekRow, cursors with matching names compare equal through the name comparer, and each added child becomes the previous cursor's linkedCursor.